Finishing the last mission crashes the results screen. After a job is completed, the code sets the next-mission button to job id_jobs+1 and looks that id up in the jobs table. The last mission has no next entry, so the lookup throws. Completing the final mission should show results normally. The button should keep whatever target it already had.

Right now game_control sets openLevel.job to id_jobs+1 and reads jobs[openLevel.job].Localization with no check at all. The old comment even warns that the next id must exist or the lookup throws. After the final job that key is missing. The exception probably stops the rest of that block from running, including setting jload to true. I'll guard both assignments with jobs.ContainsKey(id_jobs+1) and leave openLevel untouched otherwise. I'm choosing this over wrapping to job 0 or hiding the button. It is the smallest change, and open_level still gates clicks on the previous job being done.

The wave type is also being renamed to WaveSpawner. So the new_wave field and the AddComponent<wave> call in the XML reader switch to it. A test should finish the highest job id and check two things. First, nothing throws and jload becomes true. Second, finishing an earlier job still points openLevel at id_jobs+1 and its Localization scene.